Skill buff classes each override WriteFull to dump their parameters (proc chance, v/u values, target count and so on) as JSON strings into the battle buff writer. Nothing should need these per-buff extras any more, so strip the serialization and its SimpleJSON dependency from these buffs.

In this buff, WriteFull calls the base and then adds "pc", "v", "u" and "count" entries, formatting activePercent and v with "0.0##", passing u.Value directly, and passing targetCount. Sibling buffs repeat the pattern with their own keys, such as "chase", "absorb", "immune", "times" and "heal". The only reason SimpleJSON is imported here is to build those JSONData values. I'm removing the override and the import outright rather than slimming down what it writes, so the base WriteFull is the only thing that runs. GetDescription stays the same and still uses activePercent, v, u and targetCount.

The risk is any reader that expects these keys in the written buff data, such as a replay or sync consumer. I still need to check that. The override is probably being dropped across the rest of the buff set together. A test should confirm that the output for this buff matches what the base class writes, that the description still formats correctly, and that the project builds with no leftover SimpleJSON references in these files.